GetCustomValue on the apply-metrics event args throws InvalidCastException when a custom value was stored during the current session rather than loaded from Metrics.json. Reading a custom value should work no matter where it came from, so controls can round-trip their own settings without crashing.

Right now GetCustomValue looks up the key in Custom and hard-casts the stored object to JsonNode before deserializing to T. That only holds for values that were parsed out of Metrics.json. Anything a control puts into Custom earlier in the same session is the plain object itself, so the cast throws. The comment even warns about this. A new metrics type probably relies on storing custom values this way, so I want the getter to handle both cases. If the value is already a JsonNode I deserialize it as before. Otherwise I serialize it to a node first and then deserialize to T.

Routing the object through JSON means the conversion rules are the same whichever way the value arrived, which is why I prefer it to a direct `is T` shortcut. A loaded value and a live object convert identically.

For the null edge case, SerializeToNode(null) gives a null node, so a stored null still yields default(T) and not defaultValue, as today.

Tests should cover:
- reading back a live object, both as the same type and as a compatible type;
- a JsonNode loaded from file;
- a stored null;
- a missing key returning defaultValue.